When a host is auto-started from the command line and waits for a set number of human players to join, leaving the room or losing its connection during that wait crashes the startup routine with a null room. I want that case handled quietly: no room to show and no match to start, and no error.

Right now the auto-start coroutine loops while `room != null` and fewer than `want` non-AI seats are filled. It leaves that loop when the room becomes null as well as when enough players join. After the loop it assumes a room exists. It calls `room.AddComputer`, `FreeForAll`, `net.PushRoom`, and `ShowRoom(room)`. Later it sets `room.Map` and calls `net.StartMatch`. If the room is left or its connection closes, `room` goes null, and the next access throws. The same can happen during either realtime wait, because the room can be dropped while the coroutine is suspended.

A single early exit after the loop would not be enough. Each `yield return new WaitForSecondsRealtime` is a place where the room can vanish. So I guard the setup block after the loop, then check again before `ShowRoom` and again before setting the map and starting the match. I keep the 1-second wait outside the guards so the flow's timing stays the same, and I leave the remaining code alone. A test should leave the room during the wait and check that nothing throws and no match starts.